The native helper declarations in the `Module1` partial class have short, meaningless names such as `agb`, `agd`, `aji`, `aig`, `ava`, `avf` and `bat`. Call sites like the vector reservation code or `HtmlCharacterMapsConstruct` read as opaque calls, so anyone maintaining the RTF-to-HTML conversion code has to trace each one to learn what it does. These entry points should have names that state their role: length error, allocator allocate, copy construct, deque back, push and pop, and so on. Their signatures and behaviour must stay exactly as they are. This matters for review and for safely changing the code around them.

The `Module1` partial class declares a series of `extern static` methods marked `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged | PreserveSig`. They cover vector length errors, allocator allocation, element and container copy construction, writer and reader construction, a char insert on an output stream, style deque operations, iterator dereference, and int vector push and clear. Their names are three-letter tokens whose meaning is unclear. The rest of the class calls them directly, so code such as the capacity check in the handle vector reserve says "if 1073741823 < _Capacity call agb, then call agd".

I want each name to come from what the call site shows. In the reserve paths, `agb`, `ajg`, `asf` and `bas` are called only when the capacity exceeds the limit for its element size, so they are length-error handlers. `agd`, `aji`, `ash` and `bat` return the new buffer from an allocator pointer and a count, so they are allocate calls. `aig` runs on a non-null `_Ptr` with a `_Val` source, which makes it a copy construct. `aiq` and `arp` back the `HtmlCharacterMapsConstruct` and `RtfCommandVectorConstruct` copy constructors. `amm` and `aty` fill a freshly allocated block for the writer and the reader. For the style deque and int vector helpers (`avf`, `avg`, `avh`, `avi`, `bac`, `bah`), I still need to read each call site to confirm back, push back, pop back, tidy, push back and clear before committing to those names.

One option the code suggests is to keep the short externs and add thin managed wrappers with readable names. I reject that. It doubles the declarations and leaves the opaque names callable. The call sites already pass the right pointer types, so a wrapper adds nothing. Comments beside each declaration would also leave every call site unreadable. A straight rename of the declarations keeps every signature, parameter name, return type and attribute untouched, so the only difference is the identifier.

The main risk is binding. These are unmanaged-implemented methods rather than `DllImport` declarations, so the managed name probably plays no part in resolving the native body. Before relying on that, I need to confirm it for this build, because a rename that breaks binding would only show up at runtime. I also have to avoid collisions with existing members of the partial class. Names like `HtmlCharacterMapsConstruct` and `RtfCommandVectorConstruct` already exist, so the new names take distinct forms such as `CharacterMapVectorCopyConstruct` and `CommandVectorCopyConstruct`. The declarations in the unchanged stretches around lines 121 and 137 are left alone.

Every caller has to follow the new names. That covers the three vector reserve paths, the HtmlWriter and RtfReader allocation helpers, both `HtmlCharacterMap` copy sites, and the two container copy constructors. It also covers whatever uses the stream, deque, iterator and int vector helpers. One comment in the writer allocation path refers to `amm` by name, so it needs updating too, or it will point at something that no longer exists. A search across the project for each old identifier should come back empty afterwards.

A test should show that nothing behaves differently. The project must build with no unresolved references. A conversion run over an RTF input must produce the same HTML as before, which exercises the constructors, the style deque push and pop, the character map copies and the output stream char insert. Driving a reserve past its capacity limit should still reach the length-error path.